Opening a configuration file that the tool itself saved does not restore the unit. The load is probably rejected as "Insufficient Data", so settings such as mute and the EDID stay as they are. A saved configuration should load back onto the unit cleanly. Otherwise saving a configuration is of no use.

The open path counts the bytes it reads into ByteCnt and throws ArgumentOutOfRangeException("Insufficient Data") when ByteCnt is below cfgData.Length - 1. That bound comes from the size of the buffer, not from what a save writes. It is probably larger than the settings block plus the 256 EDID bytes in a saved file, so a genuine file fails the check. I will compare against CFGDATASIZE + 256, which describes the file's contents, instead of adjusting the buffer or loosening the check in some other way. I still need to confirm that CFGDATASIZE matches the settings block the save routine writes.

The test saves from a started unit and checks the file has 2 + 59 + 256 lines. It then changes Report[Unit.MUTE] and one EDID byte, opens the file, and asserts that both are restored. Any refusal box gets clicked with OK so the test cannot hang. OnDialog must therefore return its Timer, so the test can stop that handler when no box appears.